The "type 13" free-text prompt in mdlBoulesScores is set up using an old member name of cMetaM.TypeOfControl. The control-type names have been unified across the application, and this call site needs to follow so that the dialog still shows a text box for the user to type into.

Right now the error-message dialog in the type 13 text branch sets ErrMsg.BoxVisi, clears ErrMsg.ValueBox and picks cMetaM.TypeOfControl.TypeCtl_Texte. Then it calls ErrQuestionBox with message 410, and on Yes it reads ErrMsg.ValueBox. Elsewhere, callers use a scattered mix of names: STRING_BOX, COMBO, TC_COMBO, ctlCombo, MOD_COMBO, Label, and even other enums such as E_TypeCtl and T_TypeCtrl. Those are now converging on the cpm-prefixed members (cpmTextBox, cpmComboBox, cpmLabel, cpmD2). TypeCtl_Texte is one of the old text-box spellings, so this site should use cpmTextBox.

The rest of the branch stays as it is: ValueBox is trimmed and "." is replaced by "à". I am changing only the enum member. I still need to check whether TypeCtl_Texte survives in cMetaM at all. If it is gone, this line would not compile, and any other remaining references would also have to move. A quick manual check should confirm that the prompt still shows an editable text box and returns the typed value.